This card UI file still imports namespaces under the old SM prefix (SM.Shared.Collectibles, SM.CommonViews.Items, SM.Presenters.Presenter, SM.TextResources, SM.Analytics). Those namespaces now live under BRITEVEX, so the references should follow them and the file should build against the renamed libraries.

The file already sits in BRITEVEX.SlotoCards.UI.Card and already imports BRITEVEX.SlotoCards.API.Model. Its other project-specific imports still use the SM prefix: the collectibles card, tooltip and view-model namespaces, CommonViews.Items, Presenters.Presenter, TextResources, and the Analytics event-streaming namespaces. The shared libraries are being moved from SM to BRITEVEX across the codebase. Once that happens, these usings point at namespaces that no longer exist and the file stops compiling.

I will swap the SM prefix for BRITEVEX on each of these imports and keep the rest of the path. The SF.Common and Monosyne imports stay as they are, because they are not part of this rename. Type names do not change, so the code body should need no edits unless something uses a fully qualified SM name. I still need to check that.

The same rename probably applies to sibling files, and one of them has a string literal built from the namespace ("SM.Shared:UserBonuses"). That means strings deserve a search too, not just usings. The check here is simply that the file compiles with no SM.* references left.